When geometry objects are removed in batch and the caller passes a live collection (such as Points), the GeometryItemsAddedOrRemoved event reports the wrong items, often an empty set. Listeners need the exact objects that were removed so they can update correctly.

The batch-removal method already copies gmObjects with ToArray before looping, because the comment warns the argument may be one of the model's own collections and removing items would change it mid-enumeration. Once the loop and UpdateLinkIds finish, though, the method still raises GeometryItemsAddedOrRemoved with the original gmObjects. If that was a live collection, RemoveGmObject has probably emptied or changed it by then, so subscribers get stale or missing items. If it is a lazy enumerable, enumerating it again could give different results.

The fix is to keep the snapshot in a local, loop over it, and pass that same array to the event. Subscribers then get exactly the set that was processed. Copying only at the end would be too late, after the removals have run. A test should remove every item of a live collection such as Points and check that the event argument contains all of those items.